Explicit (int) casts clutter the code wherever protocol fields such as item_id, pos, uid and typeid are read into int properties, and probably wherever item counts are read too. They hide type mismatches and make the code noisier. The values should be assigned directly and behave exactly as before.

In PartnerInfo, two places build an ItemPartnerEquipInfo from protocol data. One copies the fields of info, and the other copies the fields of an AttendantEquipBagGrid pulled out of a message. Each assignment to templateId, slot and uid wraps item_id, pos and uid in an (int) cast. The same pattern appears around typeid in RoleMonsterData and around the NumOf result in PetNewStarUp. It probably lingers from a time when these fields had a wider or different type. If the generated message fields are now int, the casts do nothing, so I am dropping them rather than adding helper conversions.

If any of those fields is still long or uint, the plain assignment will not compile, and that failure is what I want, because it surfaces a real mismatch. So I need to check the field types on the message classes and let the compiler confirm them. Slot keying in _equipDict and DelaySendEquipEvent keep their current logic. A test should check that equipping and updating items produces the same templateId, slot and uid as before, and that a second item in the same slot still replaces the first.